PowerWindow no longer builds. The pivot graph controls have stopped forwarding chart members such as ChartArea directly, so PowerWindow's 3D view settings and the graph foreground colour cannot be applied. Those settings need to reach the chart again, the same way as before.

PowerWindow copies Depth, Elevation and Rotation from ctl3D.Settings.Graph.View3D into ctl3D.ChartArea.View3D, wrapped in a Try that swallows failures. It also sets C1Pivot.ChartArea.Style.ForeColor from rnbGraphForegroundFill. Both blocks are already guarded by a check that .Chart is not Nothing, but then bypass Chart and read ChartArea from the wrapper. The wrapper types are dropping their pass-through members, as PowerPanels now reaches ChartGroups, VisualEffectsData and View3D through .Chart or .Chart3D. These lines stop compiling.

The fix that matches the existing guard is to go through .Chart.ChartArea. I could add a ChartArea shortcut back on the wrapper, but that defeats the cleanup the other files are doing. The null checks already cover the new access path, and the empty Catch around the 3D values stays. Any remaining direct ChartArea uses elsewhere in the project probably still need a look. A test should confirm that the stored View3D values and the foreground fill land on the chart itself.